When the song stops playing, the light stays frozen at whatever intensity and range it had at that moment. Its targets go back to the starting values, but the light never actually returns to them. The light should ease back smoothly to its start intensity and range whenever playback stops, so it doesn't stay stuck bright after a song ends.

In Update, the branch taken when AudioManager.isSongPlaying is false only calls SetTargetRange(startRange) and SetTargetIntensity(startIntensity). The lines that move _lightRef.intensity and _lightRef.range toward targetIntensity and targetRange run only in the else branch, which handles audio. So once playback stops, the targets reset but nothing moves the light, and it keeps the last values it had during the song. The existing comment even says so.

The fix is to pull both easing steps out of the if/else so they run every frame. Each branch then only decides the targets, and a single shared step eases toward them. Duplicating the easing in both branches would also work, but it would leave two copies of the same logic to keep in sync. The easing is still a fixed fraction of the gap per frame, divided by intensityEaseFactor and rangeEaseFactor, so it remains frame-rate dependent, and I'll keep that comment next to the moved lines. I'll also update the stopped-branch comment. A test should check that after playback stops, intensity and range shrink toward startIntensity and startRange over successive frames instead of staying constant.